The environment settings (fog of war, and whether a player's territory is shown) currently do nothing: asking whether a player's territory is visible, applying the settings to the running game, or reading them back from it all throw "not implemented". A game's fog-of-war setting needs to take effect and stay in sync with the game.

All three methods, IsPlayerTerritoryVisible, Apply and Refresh, throw NotImplementedException right now, so anything that touches the environment settings fails. The intent of each is clear. Territory is visible when the player's gameplayState is GameplayState.NORMAL_PLAY. Apply pushes the local isFogOfWar value onto Game.instance.isFogOfWar. Refresh does the reverse and pulls the game's current value back in. I considered caching more state here, but the game field is the single source of truth, so plain copies in each direction are enough.

The class only copies isFogOfWar, so any other settings it may hold are not touched by Apply or Refresh. Both methods assume Game.instance exists. I still need to check that whoever calls them does so after the game has been created. A test should show that Apply then Refresh round-trips the flag, and that territory visibility is false for any gameplay state other than NORMAL_PLAY.